Three problems in the kit's GUI. Toggling a remote device's digital output 1 from the IO samples list does not toggle it: when the output reads as on, the same "on" command is sent again. In the local properties view, associated-device addresses beyond the first value lines wrap in groups of five instead of four, so the two columns look inconsistent. The network map table also needs a "Link" column so users can see link information next to each device. Toggling should flip the current state, both columns should wrap the same way, and the map should show the new column.

In the IO samples handler, the code masks `DigitalData` with 0x02 to read output 1, then picks `BinaryOutOn1` when that bit is set and `BinaryOutOff1` when it is clear. That keeps the output in its current state instead of flipping it, so "toggle" does nothing visible. The fix is to swap the two branches so a set bit sends `BinaryOutOff1` and a clear bit sends `BinaryOutOn1`. I keep the 0x02 mask and the call to `ToggleDioReq`. I also fix the example comment above it, which wrongly names `SetDio1`/`ClearDio1` and the old mapping. I could have added a separate toggle command instead, but the cluster IDs already give explicit on and off, so choosing the opposite of the sampled state is the smallest correct change. One limit: it relies on the last sample being current. A stale sample would still send the wrong command. That is not something I address here.

In the associated-devices loop, indexes 0 to 7 and 16 to 19 go into the values column. Every other index goes into `str2` for the labels column. The values branch flushes in lines of four. The labels branch checks `rowsAtLine2 > rowsInLine`, so it only flushes once the counter goes past the limit. The old comment calls this "after the fifth entry", so `rowsInLine` is probably 4. Changing the check to `==` makes the labels flush at four, the same as values, and I update the comment to say so. Any partial line left when the loop ends (for example indexes 8 and 9 with ten devices) still has to be flushed somewhere. I need to confirm the code after the loop does that for `str2`.

For the network map I add "Link" to `_netwrkMapRowLabels`. A label alone only makes a header. The code that fills network map rows also has to supply a link value in that position, or the rows and headers will not line up. That probably lives in the row-building code and possibly in the data type behind it, so I have to check and update it along with this.

Tests should check that `DigitalData` values 0b011 and 0b010 produce `BinaryOutOff1`, and 0b001 and 0 produce `BinaryOutOn1`. For the device list, they should check that 10 devices give two value lines plus one label line holding indexes 8 and 9. They should also cover 12 and 24 devices, confirming the labels column wraps at exactly four and that indexes 16 to 19 land in the values column.